The Transmission control keeps its frame counter in a private field named `tmp`, and the field's meaning only comes from a comment above the code that uses it. Give the counter a name that says what it counts, so the gear-toggle debounce in Update reads on its own and is harder to break when edited later.

In Update, while Time.timeScale is above zero, `tmp` goes up by one on every frame where buttonState is not Stay. On a Stay frame, if `tmp` is greater than 5, it is reset to 0 and moveUp flips. Start also resets it to 0. So `tmp` is really a count of frames spent outside Stay, and it is what stops a held press from flipping the gear more than once. The name hides that, which is why a comment has to explain it. I'll rename the field to framesOutsideStay everywhere: the declaration, the reset in Start, and the increment, comparison and reset in Update. I'll also change the comments so they no longer mention `tmp`. The comment above the Stay check can drop the phrase that explains what the counter is, since the name now says it.

This is a rename only. The threshold stays `> 5`, the paused-time guard stays, and the moveUp toggle stays as it is. The field is private, so nothing outside this class should refer to it. Existing behaviour tests, if any, should still pass unchanged: a held Stay flips moveUp once, and it flips again only after more than five frames outside Stay.